The screen tests exercise most of the ViewElements test pages, but the FlatTree test page has no coverage. Nothing checks that it renders, that adding a child row at the end of a branch returns a usable table fragment, or that removing a row answers correctly for both a known and an unknown identifier. A regression in the flat tree's server-side responses would go unnoticed until someone tried it by hand. I want the FlatTree page brought under the same smoke and request-level checks as its neighbours, covering the render, the add-at-last answer and both remove outcomes.

The test class already has a parameterised smoke test that loads most of the ViewElements pages and looks for a marker string in the HTML. It also has focused tests that open a page with a Site, then issue a second request with the flag set to true, and assert on the status and the returned fragment using StringAssert.IsMatch or Contains. FlatTreeTests is missing from both kinds. The cheapest coverage is one more TestCase on the smoke list. For the marker I pick the header row id fltFlatTree_Header_5, which probably only appears if the header rows were actually generated.

For the interactions I follow the pattern the bound-textbox test uses. Each test first GETs Index so that any page state is set up, then calls the action. For AddAtLast with ReferenceLine=1 and an empty newRowFilter, I assert a 200 status. I also check that the trimmed answer starts with the table wrapper that carries data-flattree="fltFlatTree", since client code probably relies on that wrapper to splice the rows in. Finally I regex-match a row fltFlatTree_8 whose data-parent is 1. That pins both the new id and its parent link. The id 8 assumes the sample data on the page, so I need to confirm it against the controller. I use a regex rather than an exact string because other attributes between id and data-parent may vary.

Removal has two outcomes, and each gets its own test. A known identifier, 2, should return a row marker carrying data-remove="true" plus the message "Row Removed!". An unknown one, 999, should return the not-found message. I expect 200 for the not-found case too, so the failure shows as a message rather than an error code. Splitting the two outcomes into separate tests keeps any failure clear about which branch broke. No production code needs to change for this.